Awaiting work queued on the async task runner is unreliable. If the queued action throws, the caller's await never finishes. If the action returns null, the call is treated as a type mismatch instead of giving back null. Callers that queue more work from their continuation can stall the runner. Awaited calls should always finish, surface the thrown exception, and return null results normally.

Both queueing paths create a TaskCompletionSource that the caller awaits, and QueuedTask completes it when the action runs. When the action throws, QueuedTask.HandleError only invokes the optional errorHandler, or returns false so the shared handler takes the error. Nothing ever completes the source, so the awaiting caller hangs. I'll have HandleError call TrySetException with the exception before delegating. I'm using the Try form so a source that is already completed is tolerated, and the errorHandler and shared handler still see the error as before. The sources are also created with default options. That probably lets the awaiting code's continuation run inline on whichever thread completes them, likely the runner's own processing. A continuation that queues and awaits more work could then block the queue. Passing RunContinuationsAsynchronously moves that code off the completing thread.

The result check is `resultData is R cast`, and that test is false for null. So a null result drops into the mismatch branch even when null is a valid answer. I'll add a null case that returns default. Tests should cover a throwing action faulting the awaited task with the same exception, a null result coming back as null, and a continuation that queues another task not deadlocking.